The UpdateFeeallotanddailytrans page produces compiler warnings about variables and fields that are declared or assigned but never used. The cases are the `cmd1` field, a connection built inside `GetFunction` that nothing uses, a captured SQL text, and a row count from the RefNo update. We want these warnings gone so that real warnings stand out. The page must behave exactly as it does now.

The page-level field `cmd1` is declared next to `cmd`, but the page probably never uses it. I still need to search the class to confirm that before I drop it. Inside `GetFunction`, the method reads a connection string through `GetConnectionString()` and wraps it in a new `SqlConnection` named `connection`. The command and adapter that follow never use that object, so it is dead, and it is also never disposed. After `da.Fill(ds)`, `sqlStr` copies `CommandText` and nothing reads it. In the RefNo update, the row count from `cmd2.ExecuteNonQuery()` is stored in `count` and then ignored.

I'm removing these declarations and assignments rather than putting the values to use, such as logging the row count. Using them would change behaviour, and the aim here is only cleaner code. I keep the `ExecuteNonQuery` call itself because it performs the update. I need to check that removing the connection lines does not drop a side effect. Building a `SqlConnection` does not open it, so nothing should change. Sibling pages get the same kind of cleanup. No new tests are needed. A build with no unused-variable warnings plus one manual run of the update flow is enough.